In the async result class, a thread polling the result can see IsCompleted as true while IsError is still false, even when the operation failed. Callers then treat a failed operation as a success. Completion and error state have to be seen together.

The completion routine takes the lock. Inside it, it stores _response and _ex, sets _isCompleted and _completedSynchronously, and creates the ManualResetEvent for a synchronous completion. It sets _isError only after the lock is released. A reader on another thread can run in that gap. It sees IsCompleted true and IsError false and wrongly concludes the call succeeded. The existing comment even admits this. I'll move the _isError assignment into the same locked block, ahead of _isCompleted. Then everything that observes completion under the lock also sees the right error flag.

I'd rather do that than add a second lock or a memory barrier afterwards, because the lock already publishes the other fields, and _isError belongs with them. The callback invocation and the _completedSynchronously check stay outside the lock as they are now. The outdated comment goes. The IsError getter probably needs checking to see whether it reads under the same lock. A test should complete with an exception and assert that IsError is true whenever IsCompleted is observed true.